ExecuteDataSetStrMT makes every caller pass a table count, although this provider ignores it. The desktop client is getting a second data provider that talks to the site's data API. Callers of the shared data-provider interface should be able to run this query with only SQL text, and behave the same whichever provider is behind it.

Today ExecuteDataSetStrMT requires the tables argument in the interface and in this provider. Here it is unused: the method passes only sql, args and false to Fill, the same as ExecuteDataSetStr. The new HTTP provider forwards tables as rsts in its JsonIn request. It gives the parameter a default of 0 there, which probably means "no count given". C# takes a default value from the compile-time type. So the interface and this provider need the same default of 0, or a call made through IDataProvider and one made on a concrete class would disagree. I keep the parameter rather than drop it, because the API's MT call types carry rsts.

One edge case needs care. Since a params array follows tables, a call like ExecuteDataSetStrMT(sql, 5) binds 5 to tables, not to args. A caller with a single integer SQL argument must pass tables explicitly. A test should check that a call with only sql compiles and runs through the interface, and that explicit tables plus args still reach Fill unchanged.